The date-field helper for grid columns takes a flag that reads as "editable", but what it actually controls is whether the time part is shown. That misleads readers: the sampling-date column looks read-only when it is meant to be date-only. Callers should state the display intent plainly.

Right now the sampling-date column is added with isEditable: false, while the comment above it says the date is shown without a time part. The locking-date column in the multi-user data control passes isEditable: true and is meant to show date and time. So the flag probably drives date versus date-time formatting, not editing. The name is the problem, not the behaviour. I rename the parameter to showFullDateTime and keep its polarity, so false stays date-only and true stays full date-time. Inverting it to something like dateOnly would mean flipping every value at every call site, which is easy to get wrong.

The AddFieldDate declarations still need updating, probably both the string-name and the expression overloads. I also need to find every caller that uses the old name as a named argument. Positional callers compile unchanged but deserve a quick check. A test should confirm that sampling dates render without a time and locking dates render with one.